The split-mode values used by activities go by two sets of names. None means the same as Polygon, QuantityValue the same as Quantity, and QuantityPercentage the same as Percentage. "None" in particular reads as "no splitting" when it really means split by polygon, so conditions such as "Splitting == None" in the activity setup screen are easy to misread. The duplicate names are being dropped from ActivitySplitting so each mode has one name. This editor, and every other place that uses the old names, needs to keep building and behave exactly as it does now.

In the activity editor, the refresh routine writes ActivitySplitting.None onto the activity. It then works out the visibility of the quantity-units, polygon-amount, quantity-amount and percentage items from that value, and the checked state of the three radio edits. The three CheckedChanged handlers write None, QuantityValue or QuantityPercentage when their edit becomes checked, an EditingActivity exists and SplittingEnabled is true. Every one of those names is an alias in the enum: None equals Polygon, QuantityValue equals Quantity, QuantityPercentage equals Percentage.

The aliases are going away from ActivitySplitting, so this file will stop compiling until each alias is replaced with its canonical member. That is the whole reason for touching this file. The mapping is one to one, and because each alias has the same underlying value as its target, the compiled comparisons and assignments do not change. None becomes Polygon everywhere it appears: in the forced assignment at the top of the refresh, in the inequality that shows itemSplitByQuantityUnits, in the equalities that show itemSplitByPolygonAmount and check checkEditSplitByPolygon, and in the polygon radio edit's handler. QuantityValue becomes Quantity and QuantityPercentage becomes Percentage in both the visibility/checked lines and their handlers. I considered keeping local constants or helper properties that preserve the old names. That would only move the ambiguity elsewhere, and the point of the cleanup is that "Polygon" is what the code actually means.

The enum is also gaining BySplits and Sequenced. This screen has no radio edit for either of them. If an activity ever carried one of those values, the refresh would overwrite it with Polygon before the visibility checks, so the polygon-amount item would be shown and checkEditSplitByPolygon would be checked. That is how the code already treats any value outside the three. I am not adding handling for the new members in this file. Whether they need UI is a separate question that still needs a look.

Other files use the same aliases. The XML import compares newActivity.Splitting against None when copying DelayBetweenPolygons. The outputs code filters unsplit activities with Splitting == None. Both switch to Polygon. The same cleanup is happening in other enums, and those references need the same treatment. For example, ValueAggregation.Summary becomes Average in the quality-weighting warning. Anything else referencing the removed names has to be found by building the solution. Persisted data probably stores the numeric value or the canonical name, but that deserves checking. If any file or setting stores the text "None" or "QuantityValue", parsing would break once the alias is gone.

A test should pin down that the mapping holds. For each of the three modes, a refresh should produce the same item visibility and radio checked state as before, and checking a radio edit with splitting enabled should store Polygon, Quantity or Percentage respectively. When splitting is disabled, or the edit is being unchecked, the stored value should be unchanged. An import test with an old Polygon-type activity should confirm that DelayBetweenPolygons is still carried over. A report test should confirm that the unsplit-activity filter still selects the same activities.